The "look" command turns the camera toward the item under inspection. When the camera sits exactly at the item's position, the command yields NaN rotation angles and corrupts the camera orientation. In that case the command should do nothing and leave the camera as it is.

In the "look" case (guarded by stand != null), I take the vector d from the camera to the item, normalize it by multiplying with 1 over Vector3.Distance(d, Vector3.zero), and derive pitch from Asin(-d.y) and yaw from Atan2(d.x, d.z). If the camera and the item share a position, the distance is zero. The reciprocal becomes infinity and zero times infinity gives NaN in every component. Asin of NaN is NaN, so NaN ends up in localEulerAngles and breaks the camera transform.

The fix is to compute the length once, then normalize and assign the angles only when it is greater than zero. Otherwise I skip the rotation and keep the current orientation, because there is no direction to face. A test should run "look" with the camera placed on the item and check that the angles stay finite and unchanged. It should also cover a normal offset, where pitch and yaw should come out as before.